In ww22, ww24 and ww35, clicking the demon is supposed to show one of its hints, picked from the scene manager's list of demon hints. Today each of those lists holds a single empty slot, so the click shows nothing useful (probably blank hint text). I want each of these three demons to have a real set of hints, three per scene, so the click shows one of them. This matters because the demon is a hint source the player is meant to use. In ww35, the shown hint should be recognisably one of that scene's demon hints.

The levels file does two kinds of setup for scene objects. One is a table keyed by "Component.field" that gives array fields a size. There, `Scene22Manager.demonHintsList`, `Scene24Manager.demonHintsList` and `Scene35Manager.demonHintsList` each get a size of 1. The other is a table of per-object actions. `Scene22Manager` already has an entry there that forwards `zerkaloDragHandler`. `Scene24Manager` and `Scene35Manager` have no entry; only their windows do. A sized array probably holds only a default, empty string, so when `ClickDemon` picks from the list, it gets a hint with no text. That is the cause.

Raising the size to 3 would not help, because it would still give empty entries. The lists need real content. So I will drop those three sizing entries and assign the arrays directly in the action table, with three keys per scene. The scene data does not tell me the right keys, so I will use a clear naming scheme: `scene22_demon1` to `scene22_demon3`, and likewise for 24 and 35. For `Scene22Manager`, I will turn the existing lambda into a block that still calls `Forward(go, "zerkaloDragHandler")` and then sets the list, so the drag handler wiring stays as it is. `Scene24Manager` and `Scene35Manager` get new one-line entries next to their windows. The existing comment above the 22 sizing entry, which marked the demon hint lists for ww21 to ww35, goes away with that entry. I will put a short note on the new block saying the keys are chosen by us.

One edge case: the key lists must not also stay in the sizing table. If they did, the array would be both sized and assigned, and which one wins would depend on the order the two tables run in. Removing the sizing entries avoids that. `Scene36Manager.demonHintsList` is still sized to 1 in the ww36 to ww50 block. It probably has the same problem, and it still needs a look, but I will keep this change to ww21 to ww35.

The test should start ww35 from a saved game, wait, press `ClickDemon` on `Scene35Manager`, and assert that the manager's `hint._text.text` starts with `scene35_demon`. That shows the pick came from the new list rather than an empty slot. A starts-with check is used because the pick is one of three. It probably relies on an unlocalised key being shown as is, which I should confirm.